Tests share game statics that outlive the per-test reset. The profile singleton is cleared, but cached promo lists, the current promo index, the push-notification URL latch and the Back-key lock all carry over. Several tests each clear some of these by hand, inconsistently. A single reset should give every test a clean game, so results don't depend on test order.

Right now TestGame.Reset resets the engine host and nulls PlayerProfile._instance through reflection, and nothing more. The other statics are each handled by whoever trips over them. The promo test clears YoyoCaching's yoyoImages, clickURLs and campaigns and zeroes the private currentYoYo, and clears the lists again at the end. The boot helper clears the lists. A services test resets RALVENIXHelper.isURLOpened. G2WDR.ignoreEscape, the Back-key lock, is reset nowhere, so a test that leaves it set can quietly make a later Back-key test fail.

I'll put all of these into Reset. I'll add a small reflection helper for the private static fields and clear the public lists and flag directly. Then I'll delete the per-test copies. Clearing at the start of every test is more reliable than cleanup at the end, which gets skipped when an assertion throws.

The settings test needs to drop only the profile in the middle of a test so it reloads from prefs. A full Reset would wipe the engine state it depends on, so I'll expose ForgetProfile separately and have Reset call it. The services file then no longer needs System.Reflection.

The tests to check are that promo rotation still starts at the first entry and that the push URL still opens after a reset.